Assigning null to SignatureDateUser or SignatureDateKunde on the checklist model throws an exception today. Callers that want to clear a signature date, for example when a signature is withdrawn, cannot do so. Null should be accepted and should leave the stored date empty.

Both nullable DateTime properties are ignored wrappers around string columns. The getter already copes with missing values by going through DateHelper.GetNullableDateTime. The setter, however, dereferences value.Value without any check, so assigning null throws InvalidOperationException. The doc comment even describes this as the current behaviour. The setter is inconsistent with the getter, because the property type advertises null as a legal value.

I'll guard the setter with HasValue. When it is true I'll format the date with GetDbDateTimeStringForCheckList as before; when it is false I'll write string.Empty. I prefer the empty string over null for the backing column, on the assumption that GetNullableDateTime probably treats an empty string as no date. I still need to look at that helper to confirm it returns null for "" and does not throw on it. The same change applies to SignaturDatoKunde, and the doc comment needs updating. A test should assign null and check that the getter reads back null, and it should also check that a real date still round-trips.